The uploader mishandles two situations. If I drop a folder along with pictures and post, the folder fails to upload, but the log still reports it as "post end" as if it had succeeded. If I cancel while a file is uploading, clear the list and drop a new file, the finishing upload removes the new file from the list instead of its own entry. I want failures logged as errors, with the reason, while the remaining files still post. I want a finishing upload to remove only its own entry.

When the background worker finishes, backgroundWorker_RunWorkerCompleted calls listBox.Items.RemoveAt(0) and always logs "post end:" plus filePath. It never looks at e.Error. An item that threw during the upload, such as a folder path that cannot be read as a file, is logged like a success. Removing index 0 assumes the head of the list is still the file that was just sent. After a cancel, a ListClear and a new drop, the head is the new file, so the wrong entry disappears. In the upload method the file stream is closed only after the copy loop. An exception while getting the request stream or writing would probably leave it open.

I'll remove the item by value with Items.Remove(filePath), so a missing entry is simply a no-op. I'll branch on e.Error to log "post error:" + filePath + ":" + e.Error.Message, and keep "post end:" otherwise. Other failure paths inside the worker, and how the next item is started after an error, still need a look. The reworked posting test expects "post complete" after a folder sits between two pictures, which depends on that. I'll also wrap the request-stream work in try/finally so fileStream is closed on every path.

The tests should pin two things. First, drop a picture, its folder and a second picture, then post. The list should end empty, the log should end with "post complete", it should contain "post error:" plus the folder, and both pictures should arrive on the site. Second, cancel on "post start:", clear the list and drop another file. Then pump events until "post end:" for the first file appears, and assert the list holds only the new file.